When ribbon items are added to a quick access toolbar and synced to the host, the host gets none of their data. It needs each item's element id, text, and command or macro, plus its button, split-button, separator and gallery styles. Without these the host cannot show or run the items.

Right now CHcRibbonItem is an opaque 8-byte struct with one private long. The base ConvertItem does nothing, and none of the per-type converters write anything into it. The host therefore receives a blob with no id, text, command or style. The converter helpers like BehaviorConvert, ListStyleConvert and ButtonStyleConvert already exist but have nothing to write into. So I will give the struct real fields: three fixed char buffers of TextLength (256) for the element id, text and command, and one field each for button style, split behaviour, list style, separator style and gallery display mode. I will drop the fixed Size = 8.

A shared CopyText helper in the base class copies at most TextLength - 1 characters and always null-terminates. A null string becomes empty. The base ConvertItem fills the id and text. Each subclass adds its own fields. The split button gets Command.CommandID, the command button gets MacroID, and the others get only their styles. The native side's layout probably has to match these fields and needs a look. A test should sync a split button and a command button to the QAT. It should then check the host output for the id, text, command and converted enum names.